The main form no longer builds against the current model code. Before a calculation starts, the single- and multi-floor-plan checks test the building's plausibility result by its enum member names. Those names still follow an older German naming that no longer matches how the plausibility states are spelled in the rest of the form code. The file also imports a namespace that the project should no longer depend on. The form should compile again, and every plausibility outcome should show exactly the same messages and prompts, and allow or block the calculation, as it does today.

Before the single-floor-plan calculation, the code calls building.SingleFPMode_isPlausible(ref s) and switches on the result. Before the multi-floor-plan calculation, it does the same with MultiFPMode_isPlausible. Each case names a member of Building.PlausibilityState by a German identifier: plausibel, keinNachweisNotwendig, hinweis, nachweisNichtMoeglichAberModelAbhaengig and kritischerFehler. Other parts of MainForm use Ok, Warning and Empty in their own switches. So one enum is referenced under several naming schemes, and they cannot all compile. The batch-calculation switch elsewhere is moving to CheckPassed, MinorFlaw and NoCalc. I want this file to use that same English set, plus SevereFlaw and CriticalFlaw for the two error states.

The mapping has to keep the meaning of each state. plausibel becomes CheckPassed, and it simply breaks through to the calculation. keinNachweisNotwendig becomes NoCalc, which shows "Kein Nachweis notwendig!" and returns. hinweis becomes MinorFlaw, which asks the yes/no question "Möchten Sie dennoch fortfahren?" and continues only on Yes. nachweisNichtMoeglichAberModelAbhaengig becomes SevereFlaw, with the "Nachweis nicht möglich!" error. kritischerFehler becomes CriticalFlaw, with "Kritischer Fehler!". The batch switch treats CheckPassed and MinorFlaw as runnable and NoCalc as not needed, which fits this reading.

I only rename the case labels. I leave the dialog texts, icons and control flow alone, so users see no difference. In the multi-floor-plan switch, the CheckPassed case comes after default. I keep that order. C# does not fall through between cases, so the position of default makes no difference to which case runs. The default branch still shows the critical-error box, so any state added later is still refused.

The EasyFEMCalc using directive goes away here, as it does in the sibling partial-class files. Those files also drop other namespaces and move to reportGeneration. I still need to check that nothing left in this file resolves a type through EasyFEMCalc. Building, PlausibilityState and XtraMessageBox should come from ZALRINIX and DevExpress. The Building enum definition itself, and any other callers of the old member names, probably need the same update. I will search the whole project for the German and the Ok/Warning/Empty spellings so that no reference is left stale.

A test should pin down, for both the single and the multi path, what each PlausibilityState value does. The passed and minor-flaw states reach the calculation, with the minor flaw only after the user confirms. The no-calc, severe and critical states each stop with their specific title. An unknown value is still treated as a critical error. It is also worth checking that the shared enum has exactly these five members, so the form and the batch code cannot drift apart again.